AmbushManager no longer matches the character types the rest of the game uses. Its zombie filter still checks the old `CharacterStats.CharacterType.enemy` and imports `Handlers`, so ground zombies may not be picked for ambushes. Its ambush ray also ignores the configurable height. Ambushes should spawn the same ground zombies EnemySpawner does and should respect the tunable ray settings.

In Start, AmbushManager loads each level zombie id from Resources and keeps only those whose `myStats.characterType` equals `CharacterStats.CharacterType.enemy`. It also pulls in `using Handlers`. EnemySpawner is being moved to `Stats.CharacterType.ground`, and that lowercase value is probably the canonical one now. So I compare against `Stats.CharacterType.ground` here as well and drop the stale using. Both places then agree on which zombies walk on the ground, and the new test stage, which builds an AmbushManager, can compile and run against the current types.

The placement code has a second problem. It raises the ray start by a hard-coded 10 but casts `depth + height` downward, so the ray only reaches 10 minus depth minus height above the player and misses ground at the player's level. I start the ray `height` above the player instead. It then spans from `height` above down to `depth` below, which is what those fields suggest, and I rewrite the comment to match. The Debug.DrawLine still uses a fixed offset, but it is only a visual aid. A test should check that an ambush spawns on flat ground at player level and that only ground-type zombies are added to characterInfos.